Several generated protobuf message classes, CompanyVillaRequest among them, have no static Parser to hand to gRPC marshallers or to call when parsing raw bytes. They also do not satisfy IMessage's descriptor member. These classes should expose Parser and a working IMessage.Descriptor, as standard protoc output does, so they build and serialize like every other message.

Right now CompanyVillaRequest has a private _unknownFields field and a public static Descriptor. Descriptor looks up MessageTypes[3] in PrejoininitiateV1DtoReflection.Descriptor. There is no public static Parser, although the class probably already holds a private _parser field that nothing exposes. There is also no explicit pb::IMessage.Descriptor implementation. Code that reaches the message only through the interface, such as reflection-based JSON formatting, cannot get its descriptor, and service definitions that need Parser for marshalling cannot be built. I still need to confirm that _parser is declared in this class.

The fix is to restore the two members protoc normally emits. Parser returns _parser. The explicit interface Descriptor forwards to the static Descriptor, so the index-3 lookup lives in one place and is not duplicated. Several sibling messages lack the same members: SelfEmployeeResDto, UpdateVehicleEntryRequest, CancelLeaveResponse, CreateListLoanLetterRequest and others. They need the same treatment, each keeping its own attribute style. A test should parse a serialized CompanyVillaRequest through Parser and check that ((IMessage)msg).Descriptor is the same object as the static Descriptor.